Method classes reach the syringe pump and the stage through an instance-level AppInfo reference, though the application has only one set of hardware. They should all go through the single application-wide AppInfo, so every method drives the same devices and the code still builds once AppInfo is no longer per-instance.

The syringe-emptying routine mixes two styles. It calls this.AppInfo.SyringePump.SetValvePos(0) and SetFlowRate(this.emptyRate), and it reads SyringePos through this.AppInfo to add the leftover volume to C_Config.wasteVol. The very next call, SetSyringPos(0.0F), already uses bare AppInfo. The stage method class does the same in SetupStage and in the SetPosition call. AppInfo is probably becoming a static, application-wide member. In C# a static member cannot be reached through `this`, so every `this.AppInfo` reference has to drop its qualifier. I could keep an instance property that forwards to the shared object, but that would keep the misleading per-instance look and add a second path to the same hardware.

Behaviour should stay the same. The routine still sets the valve, sets the flow rate, sleeps 100 ms, counts the syringe position into wasteVol, and then drives the syringe to zero. I still need to search the rest of the project for any remaining `this.AppInfo` uses. A test should confirm that emptying adds the syringe position to wasteVol before the syringe moves, and that the stage still reports a failed SetPosition.